Skill trigger conditions and extra effects parse numbers wrong on devices set to some locales. A value like "SquadHealth<50.5%", or a decimal after "ResetSkills", is read using the device's regional settings, so where the decimal separator is a comma the parse fails or gives a different number. Skills then stop triggering or lose their effect values. Skill data is written with a period, and it should parse the same way on every device.

In EquippedSkill, three places turn text into floats with float.TryParse and no culture argument. The first reads the triggerCondition value after the squad health tag. The second reads the SquadHealth threshold in an extra effect after trimming '<', '>', '=', '%' and spaces. The third reads the optional ResetSkills number. With no culture given, TryParse uses the thread's current culture. On a locale whose decimal separator is a comma, "50.5" either fails, so the triggerCondition is never set to OnSquadHealth and the threshold branch is skipped, or it is read with the period taken as a group separator. Either way a skill behaves differently depending on the player's phone settings.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture explicitly at each call rather than change the thread's culture globally. Changing the global culture would also alter how UI text is formatted for the user. The same fix goes into BuffManager, MetaAbilityManager, TutorialEventManager and the building defence dialog, and MetaABTestFloat and AIBrain get CultureInfo.InvariantCulture without NumberStyles.Float, because they parse the same kind of data. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. Those should not appear in skill data anyway. ResetSkills with a missing or invalid number still leaves the value at 0.

A test should set the current culture to a comma-decimal locale such as de-DE and build a skill from "SquadHealth<50.5%". It should check that the threshold is 50.5 and the effect type is SquadHealth, and that "ResetSkills" with no number gives 0.